In the per-player noise tracking, some local names mislead readers. The log-decay constant is called "half" though it is not a half-life. The score lookup also declares a variable and then overwrites it in a clumsy two-step. Clean up the naming and the lookup so the decay math reads plainly, and keep the behaviour unchanged.

The noise update computes a per-tick multiplier as Mathf.Exp of a constant -0.01 named half. That name suggests a half-life, but the value is the natural log of the per-tick decay. The comment already says the decay is about 0.990 per tick and halves in roughly 17 seconds at four ticks a second. I'm renaming it to logDecay so the constant matches what Exp is applied to. The value stays -0.01, so decay is still exp(-0.01).

The score read declares n and then reassigns it from noise.TryGetValue with n as both the out target and the result. It works, but it is confusing. I'll use an inline out variable named prev and fall back to 0f when the id is missing. The update formula, the truck check and the 0.02 loudness threshold stay as they are. A test should pin the same score sequence for a given loudness series, both inside and outside the truck.